Calling CreateSubKey with only a name on our IRegistryKey abstraction gives back a read-only key. Microsoft's RegistryKey.CreateSubKey(name) gives back a writable one. Code moved onto the abstraction can't write to keys it just created. The wrapper should behave like RegistryKey here.

Right now the interface declares CreateSubKey(string name, bool writable = false), and the wrapper copies that default. The wrapper forwards straight to _key.CreateSubKey(name, writable). A caller who passes only the name is therefore asking RegistryKey for a non-writable key, but plain RegistryKey.CreateSubKey(name) returns a writable key. The doc comment says wrapped keys inherit RegistryKey's defaults, and that is wrong: the false default on the bool overload changes the result. The fix is to make true the default on both the interface and the wrapper, and to correct the comment. A default parameter value is resolved from the static type at the call site. If the two declarations disagree, a call through the interface and a call through the concrete wrapper would act differently, so both have to change together.

Testing this by writing through a freshly created key won't work on Mono, which ignores the writable flag. The test should instead read the parameter metadata of the (string, bool) CreateSubKey overload on IRegistryKey and assert that its DefaultValue is true. Existing callers compiled against the old default keep false baked in until they are rebuilt, so other assemblies probably need a rebuild.